The tutorial controller subscribes to many static game events but never unsubscribes from them. When the object is destroyed, for example on a scene reload, its handlers stay attached. They then run against a dead object, or they run twice. Tutorial tracking should stop cleanly when the controller goes away.

TutorialController hooks into static events in its setup: tutorial step start and completion, the Google Play connection result, first store creation, vehicle purchase, part removal and repair, vehicle sale, mini-game card selection, and daily bonus collection. Nothing ever detaches these handlers. Static delegates hold a reference to the component, so after destruction they keep firing into a destroyed Unity object. If the scene loads again, a fresh controller adds a second set of handlers, and tutorial steps can advance or reward twice.

The fix is to unsubscribe every one of those handlers, with the same method references, in OnDestroy. That pairs with the Awake-style subscription and matches the lifetime of the object. Using OnDisable would detach the handlers whenever the panel is hidden, and a Panels object probably toggles visibility, so OnDisable is the wrong place. Removing a delegate that was never added is harmless.

The other panels subscribe the same way, and I am giving them the same treatment. A test should destroy the controller, raise each event, and check that no handler runs. It should also reload the scene and check that each event is handled exactly once.